The player initializers still point at the old launch-mode names and at using directives for namespaces that no longer match the current enums and namespaces. This file fails to build alongside the rest of the code. It needs to compile against the renamed enum values without changing its behaviour.

This initializer closes the task page when `recordingData.taskId` is non-zero. When the player was launched to record requirement steps, it also inits and closes the requirement task page through `BrowserConnector`. The check reads `Context.LaunchMode == LaunchMode.RecordRequirementSteps`. The `LaunchMode` values are being renamed across the player: Oracle becomes `ORACLE_APPENDER`, and the synchronizer modes become `IMPORT_TRANSPORTS`, `SYNC_ACC` and others. The matching name here is `RECORDER_FROM_REQUIREMENT`, so I only swap the enum member and leave the condition's meaning alone.

I also drop the using directives for `Cyvovel.Player.Browser`, `TelraVan.Player.Events` and `TelraVan.Player.Infra`, as the sibling initializers do. `BrowserConnector` probably resolves through `WeltaRa.Browser`, but I still need to check that nothing else in this file depends on the dropped namespaces. Some sibling files add `Cyvovel.Player.Infrastructure`. I should confirm whether this one needs that too. A test should pin down that the requirement-page close still happens only in the requirement-recording mode.